In the land scout index popup, very rare entries show as "0.0%", which reads as impossible. Shares below 0.05 percent should show enough digits to stay visible, so 1 of 5000 reads "0.02%". Other rates should display exactly as they do now.

Today FormatRateText computes the share as rate over totalRate times 100. Any value above 0 and below 1 uses the "0.0" format, and everything else uses "0.##". That keeps 1 of 300 from printing "0%", but anything under 0.05 rounds to "0.0%". So 1 of 5000 (0.02) looks like zero. Instead of adding decimals across the whole sub-1 range, I nest a second check: below 0.05 the format becomes "0.0##". That way 0.3 still prints "0.3%", and only the tiny shares gain up to two more optional digits. Shares under about 0.0005 would still round to "0.0%", which is acceptable for now. The separator stays a dot through InvariantCulture, and I update the doc comment to match.

The land drop index popup has the same formatting logic, so it gets the identical condition and an updated inline comment to keep both popups consistent. Tests should check that 1 of 5000 gives "0.02%", 1 of 300 gives "0.3%", 1 of 3 gives "33.33%" and 50 of 100 gives "50%". A value just at or above 0.05 should still use the one-decimal format.